The VIP card validity check compares card_status against bare string literals "1", "2", "3" and "9". The meaning of each status code is unclear at a glance and easy to get wrong elsewhere. The statuses should be referred to by meaningful shared names, with unchanged behaviour.

Right now the validation returns true when aVipModel is null. Otherwise it checks card_status against the literal strings "1", "2", "3" and "9", setting aRetMsg to MSG0515, MSG0516, MSG0517 or MSG0532. The comment above says these fall through to return false, while any other status, including an empty one, goes on to the optional date check. The literals carry no meaning. From the messages they are probably not-activated, reported lost, expired and blacklisted. The same codes likely appear in other places in the project, so a single source of truth is worth having. This is the same cleanup as replacing the sell_way literal "A" with PosSaleWay.Sale.

I'll compare against named constants in AppConst rather than an enum. card_status is a string, and const strings keep the == comparison exact with no conversion. Each constant has to hold exactly the old value ("1", "2", "3", "9"), or statuses will silently fall through to the date check. A test should pin down each of the four codes to its message, and confirm that an empty or unknown status still reaches the date check.